The Hybrid services code is organised wrongly. This file holds the app identity (app code, product name, platform label, shell class, default route, HTTP product token) and the shell profile built from it. It should instead hold the device-idiom profile (phone, tablet or desktop-like, root CSS class, workspace label) and the hybrid API defaults (local-preview switch, cloud base URL). I want the identity and shell profile in a file of their own and this file to hold the device and API-default types, with no change in behaviour. Types that sit where a reader expects them make the services easier to find and maintain.

Right now this file declares HybridAppIdentity and HybridAppShellProfile. The identity returns fixed values: "WINDOWS_POS", "GaldaNo Offline", "app-windows-pos", "/dashboard" and "GaldaNo-WindowsPOS". Its PlatformLabel is "Windows offline POS" only on WinUI and "GaldaNo app" everywhere else. The shell profile implements IAppShellProfile by reading through to an AppDeviceProfile and the identity on every access. It adds a NavigationHint and sets SupportsOutletHub to true. Its ProductVersion falls back to "1.0" when AppInfo reports a blank version. None of that logic is wrong. The problem is placement: the device profile and API defaults belong in this file, and identity and shell concerns sit here instead.

My plan is to move both identity types unchanged into a new file in the same POS.Hybrid.Services namespace. That file keeps the ApplicationModel, Devices and POS.Shared.Services usings, because AppInfo, DeviceInfo and IAppShellProfile need them. This file then declares AppDeviceProfile and an internal static HybridApiDefaults, and only Microsoft.Maui.Devices is left as a using. Keeping the namespace identical means no call site or DI registration has to change its imports. A full move is better than splitting members or adding a forwarding type: the shell profile already depends on AppDeviceProfile only through its public members, so the two types can live apart without any coupling changing.

AppDeviceProfile reads DeviceInfo.Current.Idiom on each access. IsPhone and IsTablet are exact idiom comparisons. IsDesktopLike is true for Desktop, TV and Unknown. RootClass checks phone first, then tablet, and otherwise returns "device-desktop". WorkspaceLabel follows the same order, ending in "Windows workspace". One edge I need to look at is idioms such as Watch. IsDesktopLike is false for them, yet RootClass and WorkspaceLabel still place them in the desktop branch. I should check whether anything relies on IsDesktopLike and RootClass agreeing, though I won't change the semantics as part of this move. HybridApiDefaults exposes IsLocalPreview, which returns false, and a CloudBaseUrl constant. Because the class is internal, only code inside the Hybrid assembly can reach it.

Other things to confirm: AppDeviceProfile and HybridApiDefaults must not also be declared in some other file, or the build fails with duplicate types. The project file must include the new identity file if it lists sources explicitly. DI registrations of these types should be checked, but they probably need no edit because the names and namespace stay the same. The unrelated edits elsewhere, the digital-menu query variable rename and the booking-page button now calling OpenBookingPage, do not interact with this file.

Tests should fix the idiom mapping. Phone should give "device-phone" and "Mobile workspace", tablet "device-tablet" and "Tablet workspace", and desktop "device-desktop" and "Windows workspace". They should also confirm that IsDesktopLike holds for Desktop, TV and Unknown. On the identity side, they should confirm that the shell profile still forwards AppCode, ShellClass, route and labels, that NavigationHint follows the phone, tablet, desktop order, and that ProductVersion returns "1.0" when the platform version string is whitespace.